The GUI test harness cannot drive the script window yet. Script tests need three things it lacks. BackgroundWorker completions need to reach the program's UI thread when the program is started again within the same test process. Tests need a way to pick a file in a save or open dialog. Cleanup needs to close modeless windows left open, such as the script window, and not only modal boxes. Without these, script-window tests hang or leak windows into later tests. Wanted: reliable end-to-end script-window tests under Mono.

Today Start launches the program's entry point on a fresh STA thread, one per test. Under Mono, WindowsFormsSynchronizationContext posts through a single static control, which is created on the first UI thread the process ever ran. Once that thread has ended, a second test's BackgroundWorker completions still post to the old thread and never arrive. The script window builds its engine in the background and enables startToolStripBtn when that finishes, so it waits forever. The fix is to create a fresh Control at the start of each UI thread, force its handle, and write it into the private static invoke_control field by reflection before calling the entry point. That is brittle, but there is no public hook, and the harness already reaches into internals through Get and Call.

For file dialogs, Mono's FileDialog keeps its own form plus the fileNameComboBox and openSaveButton fields. I can wait until that form is visible and has a handle, then on its thread set the combo's text and invoke OnClick. Going through the real button keeps the dialog's own validation and close path. Driving the native dialog isn't possible here.

Dispose currently cancels only forms that are Modal. The script window is modeless, so it would stay open and could block the next test. I'll visit every visible form that has a handle, other than Main, and on its thread either set DialogResult to Cancel if it is modal or Close it. The check for Modal moves inside the invoked action so it is read on the owning thread. Tests should cover a script run, a stop/abort with its confirmation box, and a save-then-reopen round trip, each in its own Gui, so the per-thread rebinding is exercised.